The test fixtures build the central SelvaTia database from the data model alone. Sites build it from the model's tables plus the SelvaTia.sql script, so things such as the RunSelvaTiaBackup stored procedure are missing in tests. Tests should get the same database a site gets.

Today SelvaTiaSchema.Create opens a RevitDataContext and calls TablesOf so that each table property gets read and entered into the model. It then calls context.CreateDatabase. That yields only what the LINQ mapping describes. Nothing from SelvaTia.sql is present, such as the RunSelvaTiaBackup procedure the monitoring backup calls. So a test that calls that procedure against the fixture database cannot pass. A second copy of the script runner inside the tests would drift from what sites run. Instead I'm moving database creation into the core assembly as SelvaTiaSetup.CreateDatabase and having Create just delegate to it. That one routine touches every ITable<> property of IRevitDataContext, creates the database, then runs the embedded SelvaTia.sql batch by batch, split on GO lines.

There are some edge cases. If the database already exists, the routine returns false and runs nothing, so creation stays idempotent. Empty batches are skipped. The script must be embedded under the resource name "SelvaTia.sql", which probably needs a project file entry. TablesOf stays, since other fixtures may still use it. A test should call RunSelvaTiaBackup with a ServerProcess row and a temp path. It should then check that the backup file is non-empty and that the row is marked Completed with a Completed time.